Turning music off doesn't always stick. The media player repeats the current track by itself, so a track can start playing again after the player has switched music off, especially near the end of a song. Music off should mean silence until it is turned back on. Tracks should still loop in the ordinary game states. In the state that plays through its own list, Repeat playback should keep replaying the same song, and pressing Next Music right after a replay should still skip straight away.

Right now repeating belongs to MediaPlayer.IsRepeating. The base game sets it to true at start-up. This state turns it off when it enters, unless the playback type is Repeat. The playback-type handler sets it again whenever the type changes, and OnExit turns it back on. For InOrder and Random, UpdateMusic waits for MediaState.Stopped and calls ToNextMusic. For Repeat, the media player does the replay on its own. Because that replay happens inside the media player and not on the game's thread, it can start a track again after IsMusicEnabled has stopped it. That is the bug.

The base game is getting a repeat flag of its own, IsMusicRepeating. Its Update replays mCurrentSong when the player is stopped, but only while music is enabled. So this state must stop touching MediaPlayer.IsRepeating completely. On entry it sets BaseGame.IsMusicRepeating to false, and OnExit sets it back to true. The playback handler no longer needs to set anything, because UpdateMusic reads MusicPlaybackType each time a track ends. A mid-track switch to or from Repeat therefore takes effect at the next stop.

Repeat now has to be handled in UpdateMusic. One option is to send it through ToNextMusic, but that function is gated by mMusicUpdateTimer, and the timer is reset to zero when a call gets through. A replay going through it could hold back a Next Music press that comes just after. So at Stopped I call TStatics.PlayMusic with TStatics.sMusicIndex directly, and InOrder and Random still go to ToNextMusic. The comment in ToNextMusic should then say that Repeat only reaches it from Next Music, where it advances like InOrder.

I still need to check that the code around the Stopped check in UpdateMusic skips playback when music is disabled. Otherwise the Repeat replay here would bring back the same problem. A test should cover several cases: music turned off just before a track ends stays silent; Repeat replays the same index; Next Music pressed right after a replay advances at once; a change of playback type mid-track applies when the track ends; and after leaving this state, tracks loop again in the other states.